The dictionary helper can only turn a group from the XML dictionary into dropdown items. The new B2C order-tracking pages also need the raw key/value entries of a group, and the display value for a single key, such as a state code. A missing key must not break the page. It should show a blank value instead.

Right now the static helper loads the dictionary file through XMLTools, mapped from ~/XMLDocument/Dictionary.xml. It projects a group into SelectListItem objects, with Text from Value and Value from Key. That shape suits dropdowns, but it is awkward when a view or service wants to label a code. Reading back through SelectListItem would mean matching on its Value property, which is confusing. So I'm adding two thin methods next to it. One returns the group as IList<SysDictionary> via XMLTools.GetDictionaryList. The other looks up a single entry via XMLTools.GetDictionary(group, key). Both use the same mapped path as the existing method, so all three read the same file.

The edge case is a key with no entry. Order rows can carry codes the XML doesn't list. I'd rather not have every caller null-check, so the single-key method falls back to a new SysDictionary that keeps the requested key and has an empty-string Value. A test should check both cases. A known key should return its value, and an unknown key should give back that key with an empty Value, not null.